A barrel that already holds an ammunition type can lose its type lock when it is loaded or comes into range. RefreshState may see the inventory before its contents have arrived, take it for a truly empty barrel and clear the assignment. The barrel is then released for a different ammunition type and shows as empty. The lock should only be released when a barrel that really held ammunition has been emptied, not while its contents are still loading.

Right now RefreshState takes the inventory-derived assignment if there is one and otherwise falls back to the ZDO value. Then, whenever the inventory reports zero items from GetAllItems, it forces resolvedAssignment to null and count to 0, even if the ZDO still records a type. That override is meant to release the barrel once a player takes everything out. The trouble is that a freshly bound inventory can look empty just because it has not been loaded yet. At that moment the saved ZDO assignment gets thrown away, so the barrel probably accepts a different type before its real contents show up.

My plan is to track, per inventory, whether it has ever been seen holding items. I'll reset that flag whenever RefreshState switches to a new inventory instance, set it whenever the count is above zero, and only let an empty inventory clear the lock once the flag is set. Until then the ZDO assignment keeps the barrel locked. I prefer this to a time delay because loading time varies, and a fixed wait could still race or could hold up a real release. One side effect is that a barrel that truly is empty from the start keeps whatever type the ZDO holds until it has held items at least once. That should be acceptable.

The comment in the add-ammunition check that relies on assignedPrefab needs new wording to say it is null once the inventory is seen emptied. Tests should cover three cases. A rebound inventory that reads empty first and is filled later keeps its ZDO type. Emptying after items were seen clears the lock. Switching inventories resets the flag.